The example React host registers a list of native packages and checks each one with a sample call. The Spaces and Updater packages are not in that list yet. The host cannot load them, so a broken bridge registration in either one goes unnoticed. Both should be registered and exercised alongside the existing packages.

The host keeps a table of entries. Each entry has a factory for an IReactPackage, the native module name, a method to call, and a JSON argument string. The logger and protocol-handler packages are already in it. Main probably walks the table and invokes each method over the bridge. Spaces and Updater have no entries, so nothing confirms that their modules load under their exposed names. I'll add two entries. The first builds SeldaNixSpacesReactPackage, which takes no arguments, and calls MeetsSpacesMinimumRequirements on SeldaNixSpacesNativeComponent. I'm choosing that method over isInstalled because isInstalled depends on whether EvrEngine.Bridge.dll sits in the current directory, and the host shouldn't rely on that.

The second entry builds NativeUpdatePackage. It needs an UpdateConfiguration, and that configuration carries a VideoEffectsConfiguration with a BaseDataFolder. I'll point the folder at a SeldaNix directory under the temp path so the call has somewhere harmless to write. For the Updater I'll call isInstalledAsUser on UpdaterManager with empty arguments, which reads state instead of changing it. Both calls pass "[]". The host project will probably need references to the Spaces, Updater and VideoEffects assemblies, and I still need to confirm those are in place.